The voucher-type and data-status enums carry several names for what seem to be the same values, in mixed English, Turkish and underscore styles. Readers can't tell which name is meant or whether two names differ. Each value should have one consistent name across the app and tests.

Today the same transfer type is spelled `Havale_EFT` in the slip-type dialog and `HavaleEftVirman` in the save path. Credit card is `Credit_Card` in one place, and the save branch tests `SayisalPosIade` where the other code means a card row. Posting writes `DataStatus.Posted`, but `ChangeSlipType` skips rows whose status equals `DataStatus.Recorded`'s description. If those two descriptions are the same status, as they probably are, having two names hides that. I plan to settle on one Turkish-style name per value: `HavaleEft`, `KrediKarti`, `BankaTahsilatOdeme`, `Cek`, `Senet` and `Registered`. I will use these everywhere rather than keep aliases, which is exactly what caused the confusion.

Every reference has to move with the enums: the save branches, `ChangeSlipType` and its switch, `VoucherTypeTable.InsertTable`, the grid status cell, and the tests. Any place still comparing against a removed name probably needs a look. Tests should pin that a posted row shows the same status text that `ChangeSlipType` skips. They should also check that matching an unknown IBAN under the transfer type still yields "320.01.001".